When a UI screen is shown again without first being hidden, pressing the controller's B button runs its hide handler twice, once per show. Each screen should react to B exactly once however often it is shown. The scrollbar toggle sound should also keep working.

Today the show path subscribes OnHide to XBoxControllerManager.Instance.ButtonBPressed on every call, while Hide unsubscribes it only once. So a repeated show leaves an extra handler. I considered tracking a "subscribed" flag, but removing the handler just before adding it is simpler. Removing a delegate that was never attached is a no-op for C# events, so the first show is unaffected. The level details window's A and Y handlers need the same remove-then-add treatment, and I'll apply it there too. A test should show a screen twice, press B, and assert that OnHide runs only once. A second test should confirm that hide followed by show still responds to B.

While I'm here, the scrollbar sound hook moves from OnScrollbarValueChanged, whose handler takes two parameters, to OnBindingUpdate, whose handler takes one. The scrollbar type is probably reworking its value events. I still need to check that OnBindingUpdate fires when the user moves the bar, so PlaySwitchToggle keeps sounding. I'll also drop the Broadcast using, which probably no longer has any users in this file.